In a user control in the presentation layer, the button bar at the top is a wrapping flow panel with a fixed 40 px height. When its buttons wrap onto a second row, for example on a narrow window, the extra row gets clipped. The bar should grow to show every row while the grid below takes whatever space remains.

The bar, `barra`, is a `FlowLayoutPanel` docked to the top, flowing left to right with `WrapContents` on and a `Height` of 40. The grid is docked Fill and is added to `Controls` before the bar, so the bar's height decides how much room the grid gets. Wrapping moves buttons onto new rows, but the panel never gets taller than 40 px, so any row past the first is hidden. I'll turn on `AutoSize`. A top-docked panel keeps its width from the dock and lets its height follow its content. I'll leave the 40 in place as the starting value. I won't compute a height by hand or hook resize events, because that duplicates what the layout engine already does.

The comment about the add order talks about "its 40 px". Once the height is no longer fixed, I'll reword it to say "its height". A test should narrow the control until the buttons wrap. It should then check that the bar grows past one row, that every button's bounds fit inside the bar, and that the grid starts below the bar.